Code that uses the Sage.Data.CRE enums often spells members in other ways: NoAction, BeginTransaction, UnlockRecords, Insert/Update/Delete in mixed case, None, RLSOn, CanWriteOn. It fails to compile because only the canonical names exist. Callers need these spellings to resolve to the existing values, without breaking code that already uses the current names.

The lock-action enum has a None value, plus Lock and Unlock = 2. The operation enum uses only upper-case INSERT, UPDATE and DELETE = 2. The open-options flags enum has NoOptions, RlsOn, OpenCompatible, CanWrite, DisableCacheCoherencyManager and DisableControlFileUpgrade = 16. Callers use synonyms and different casing for these, so I add alias members. Each alias refers to an existing member by name rather than repeating a number, so it tracks that member. The lock-action enum also needs a new NoLock = 3, with HqTransRead as an alias for it. I prefer aliases over renaming because renaming would break code that already uses the canonical names. Sibling enums elsewhere, such as StoredProcedure.QueryType and the transactional ConnectState and CursorState enums, get the same kind of aliases.

There are edge cases. With duplicate values, ToString and Enum.GetName may return either name. Enum.GetValues will also list the duplicates. Anything that switches or serializes by name probably needs checking. On the flags enum, None and Public both equal NoOptions, so HasFlag checks and combined values do not change. Tests should assert that each alias is equal to its target, that NoLock equals 3, and that the existing numeric values stay the same.